The `CLSCompliant` markings across the VallaRel wrappers are fragile. Inside `VallaRel` namespaces the bare name can resolve to something other than the framework attribute, or become ambiguous, now that the library has its own wrapper types with framework names. The `DataRecordInfo` wrapper's constructor and its `ClrObject`-taking `Equals` overload must always carry the real framework attribute, so the assembly's CLS-compliance declarations stay correct and the code builds reliably.

Right now `DataRecordInfo` in `VallaRel.Data.Common` marks two members with a bare `[CLSCompliant(false)]`. One is the constructor taking `TypeUsage` and `GenericIEnumerable`. The other is the `Equals(ClrObject)` overload. The bare name is resolved through the enclosing `VallaRel` namespaces before any using directives. The library mirrors many framework names, and elsewhere members now return `VallaRel.IntPtr` and `VallaRel.Type`. So a `VallaRel`-level type with a matching name could probably capture or collide with the lookup. Old `VallaRel.System` usings are also going away across the project, which shifts how `System` itself resolves inside these namespaces.

I'll write the attribute as `global::System.CLSCompliant`. That pins it to the framework type no matter what the `VallaRel` namespaces contain. Adding another using or alias would only move the ambiguity around. The same qualification needs to go everywhere the attribute appears, including the assembly-level `CLSCompliant(true)` and class-level uses such as `IEnumVARIANT`, `IStream` and `CookieHandler`, so every site behaves the same. I'm leaving the `System.Data.Common.DataRecordInfo` references in this file alone, though they still deserve a look if a `VallaRel.System` namespace survives anywhere. A test should confirm the project builds and that reflection finds `System.CLSCompliantAttribute` with `false` on both members.